In SimpleInterativeObject, both configurate and checkState copy this.state into a local variable named only "text" and then branch on it. The name hides that the value is the object's current state, so these methods are harder to read and maintain. The name should say what the value is, and behaviour must not change.

Both configurate and checkState copy this.state into a local called text. They check it for null, skip the "used" case, and set isActive to true when it equals "not_used". The name text says nothing about what the value means, so anyone reading either method has to trace it back to state. I'll rename it to currentState in both methods so the two stay parallel and the checks read as state checks. I'll keep the local copy instead of comparing this.state directly in each condition, because the copy means every comparison sees the same value and the nesting stays exactly as it is. Changing the branch structure could quietly change behaviour.

The local is private to each method, so nothing else in the class or the project needs updating. A test should confirm that isActive still becomes true for "not_used" and that null and "used" states still skip that assignment, in both methods.